The energy-purchase refusal test only calls the server's buy routine and compares result codes, so it never shows what a player actually sees. The case that matters most is a player with too few diamonds. Pressing buy should show the "元宝不足, 是否前往充值?" question, and its OK should take the player to the shop. The diamonds must stay untouched throughout. The test should check that path from the player's side, through the real client against the host, rather than trusting a return code.

Right now `RefusalsChangeNothing` first checks the full-energy warning, where diamonds stay at 10. It then sets energy to 0 and diamonds to 5 under the server lock and calls `EnergyFeature.Buy(p)` directly. It asserts `EBR_FAIL_DIAMONDLESS`, then `EBR_FAIL_MAXCOUNT` with no purchases left, then `EBR_FAIL_MAXENERGY` at full energy. That only pins down the server's verdict. Whether the client turns the diamond-short code into the recharge prompt, and whether that prompt leads anywhere, stays untested.

I'll keep the lock block that sets energy 0 and diamonds 5 for tester3 and drop the direct `Buy` calls. After it, I'll drive the client with `HostRun.LoginAndRun`: click `energy/btnBuy`, wait, click `btnOK`, show, click `btnOK` again, wait, show. The first OK is probably the purchase confirmation. The second is the recharge question's OK. The output must contain the exact text "元宝不足, 是否前往充值?" and "GUIShop|". Then, under `mb_vServer.Lock`, tester3 must still hold 5 diamonds. This matches how the neighbouring tests are moving toward player-visible checks through the host and shared helpers.

The maximum-count and maximum-energy return-code assertions go with the direct calls. So this test no longer covers the no-purchases-left refusal, and I'll state in the summary comment exactly what it now covers. With no `Protocol` types left in the file, its `using` goes too. The waits around the second OK matter: the shop has to be open before the final `show`, or the "GUIShop|" check would fail for timing reasons rather than behaviour.